The launcher test that runs a shell script builds the marker file's path in two different ways. The script's touch command glues the temp directory and "/ran" together by hand, while the test's checks use a path join. Both the script and the checks should use one marker path, built once, so they cannot drift apart.

Right now the test writes job.sh with a touch command whose target is the temp directory concatenated with the literal "/ran". The polling loop and the final Assert.True each call IO.Path.Combine(dir, "ran") on their own. That gives three separate spellings of the same file. Those spellings probably agree on a Unix temp path, but nothing ties them together. If the directory string ever carried a trailing separator, or the separator handling differed, the script would create one file while the test watched for another. The test would then wait its full 100 iterations and fail without showing the real cause.

I'll compute the marker path once with IO.Path.Combine into a local named ran, then use that single value in the script text, the wait loop and the assertion. I'm not switching the script to a relative path, because that would depend on the launcher's working directory, which this test doesn't control. The single quotes around the path in the shell command stay as they are. The test should still show that clicking the Job button actually runs the script within the wait.